When I filter the claims list by a benefit, open a claim and come back, the list reloads and my filter is lost: it goes back to all benefits. The benefit I chose should stay selected and keep filtering, as long as it still appears in the reloaded claims.

When the claims load, the code builds `_claims`, replaces `FilterBenefitList` with "All benefits" plus the distinct benefit names, and only then checks whether `_filteredBenefitName` is still in the list, falling back to `AllBenefits` if not. The check runs too late. Assigning a new list clears the picker's selection, and the cleared selection probably reaches `_filteredBenefitName` through the `FilteredBenefitName` binding. By the time the check runs, the remembered benefit is already gone, so the fallback to all benefits fires every time.

The simplest fix is to read `_filteredBenefitName` into a local before replacing the list. Afterwards I keep it if the new list contains it, or use `AllBenefits` otherwise. Raising `OnPropertyChanged(nameof(FilteredBenefitName))` and then `ShowClaims()` stays as it is, so the picker shows the kept value again and the list is filtered by it. A benefit that has disappeared from the reloaded claims still falls back to all benefits. A UI test should pick "Living expenses", open a claim, go back, and check that the filter still reads "Living expenses" and that no "Meal entertainment" rows appear.